The label view model's picture commands (change, clear, view original) are exposed only as plain commands. This makes it awkward for the view model and its tests to refresh their enabled state or use them directly. The artist view model has the same problem, and both should be fixed the same way.

Today LabelViewVm declares ChangeLabelPictureCommand, ClearLabelPictureCommand and ViewOriginalCommand as ICommand. The instances behind them are probably RelayCommand objects from Helium.App.Infrastructure.Commands, though I still need to check the constructor. Because of the interface type, anything that wants the concrete behaviour has to cast first. That includes re-raising CanExecuteChanged after the picture is set or cleared, or a test calling into the command. I could keep ICommand and cast at each call site, or keep separate private fields of the concrete type. Declaring the properties as RelayCommand is simpler and keeps a single source of truth.

XAML bindings should keep working, as long as RelayCommand implements ICommand, which it probably does. Once the properties no longer use ICommand, the System.Windows.Input import looks unused and can be dropped. I still need to confirm that nothing else in the file depends on that import. ArtistViewVm gets the identical treatment for its matching commands. A test should check that each command property is non-null and has the concrete type, and that changing or clearing the picture updates the commands' executable state as expected.